The Huarongdao solver class is hard to read because several names say the wrong thing. In the move check, the variable holding the position within a row is called a row. The mirrored board in the duplicate check is called a neighbour. The method that walks back through parents to build the solution path is called Print, but it prints nothing. Scan also starts with a hard-coded sample board and then immediately overwrites it with its argument. I want the names to match what the code does and the dead sample board gone, with the solver's behaviour unchanged.

The board is a 20-character string read as 5 rows of 4. In the move routine, i % 4 gives the column, and the bounds test uses it to stop a Left move from column 0 and a Right move from column 3. Naming that value row is wrong, and a reader checking the edge logic could easily think rows are being compared. The mirror routine already uses row for i / 4. The move code should use col for its value, so that row means the same thing throughout the file. The comparisons stay the same: Left is blocked at 0, Right is blocked at 3, and toIndex must be at least 0 and below 20.

The duplicate check builds a left-right reflection of the board into a StringBuilder called neibor, and that name hides the intent. If I call it mirror, the comparison reads plainly: if the reflection differs from the board and is already in history, the position counts as seen. A symmetric board equals its own reflection, so it is excluded from that test, and renaming keeps that exactly.

Print walks allNodes from the last layer back to the first, following parent indices, and collects each map from goal to start. It returns a list and prints nothing, so I am renaming it GetPath and its local printList to path. It is public, so any caller elsewhere that uses Print needs updating. I still have to search the project for that. The only call here is in Scan's goal check, where the 2×2 block reaches indices 17 and 18. In Scan, the local map is set to a literal board and then immediately replaced by mapMessage. That is dead code. Renaming the parameter to map removes the literal and the extra assignment. Positional callers are unaffected, but any named-argument call using mapMessage would break, so that is also worth a search.

I'm deliberately leaving all the logic alone, because this is a readability change. A test should solve a known starting layout and check that the returned path has the same length and order as before. It should also check that boards near the left and right edges produce the same successor moves.